The pages under the OpeningSinister views need to build cleanly so that every screen in the navigation definitions can be opened with its view model in an automated screens test. This page file carries imports it does not use and a private resource-lookup helper that nothing calls. It should contain only what it actually uses.

This page builds its document buttons in code. It also carries a private FindStaticResource helper that checks the page's own Resources first, then Application.Current.Resources, and returns null if neither has the key. As far as I can tell nothing in the class calls it. I still need to search the file, and any partial class, before deleting it. Several imports also look unused: Core.Abstractions, Core.ViewModels, the XamarinComponents Models namespace, the TierScheme code lists, Localization.Resources and the OData abstractions. Each extra namespace is one more dependency the test project has to resolve for no benefit. I'm removing the helper rather than keeping it for later. Where a resource lookup is really needed, the new converters read Application.Current.Resources directly, so a page-level fallback here has no users.

Before dropping each using, I have to confirm no extension method or attribute in the file comes from it. Removing one can break compilation in that way. The sibling page needs the same cleanup plus explicit GridLength casts. The screens test should pin down that every navigation definition (it asserts 27) opens with its view model and shows the expected view type.